The media store's test screen is currently built, hidden, into the main hub's canvas, and nothing in the app shows it. Developers want to reach it from the demo selector as an entry of its own, in a scene of its own, alongside the other tools, so it can be opened and tried on a device.

Today the test screen is a hidden "MediaStoreTest" object under the hub's canvas. Its playlist item button points at the hub as its player, and the only way to see the screen is a test that activates it by hand. The demo selector lists just "Dance and Music", "Shader Tester" and "Motion Capture". I am giving the screen its own scene instead of adding a button in the hub that shows it. That keeps the development tool out of the player UI and follows the shader tester's pattern. The new scene needs its own UniversalMediaPlayer with a PlaylistTracker, and a FavoriteMediaPlayer child, because the item buttons add to favourites. It also needs a Canvas and an EventSystem, and the screen is switched on at the end of the build.

Beyond the builder, the scene has to be registered with the floor scenes, and it needs a selector entry pointing at "MediaStoreTest". The selector test's expected list then becomes "Dance and Music", "Shader Tester", "Media Store Test", "Motion Capture". That ordering should be checked against where the entry ends up. The store test itself has to load the scene rather than start the hub.